The SM9 parameter classes use opaque parameter and local names such as barr, barr2, smsmpkp, ecp and eCPoint. Because of this, public factories like fromEncoded(byte[], SM9SigMasterPublicKeyParameters, byte[]) don't say which byte array is the encoding and which is the user identity. Callers and reviewers have to read the bodies to find out. Rename them so that each signature and helper explains itself. Behaviour must stay exactly the same.

In SM9SigPrivateKeyParameters, fromEncoded takes (barr, smsmpkp, barr2). The first array is decoded on G1 as the private point. The second array is the identity, and the internal constructor clones it because destroy() clears it in place. The constructor's own names (ecp, smsmpkp, barr) say nothing about their roles. checkedDs copies ds into a local named eCPoint, and getEncoded stores that in another local before calling getEncoded(false). I'm going to rename these to encoded, master, userIdentity and privatePoint, call the checkedDs local point, and have getEncoded return checkedDs().getEncoded(false) directly. Nothing else changes: ds is still read once into a local before the destroyed check, so a concurrent destroy() can't null it after the check, and the identity clone stays. The comments stay too.

I'll apply the same names across the related classes so the family reads consistently: the Sig master private key, the Enc private key, the Enc master public key and the Enc public key. In the master key's generateUserKey I'll name the intermediates hash, t1 and t2 to match the comment's formula. I won't reorder the arithmetic or the zero-t1 check. Positional parameter names in C# become visible to named-argument callers, so I'll probably check the rest of the project for any that use the old names. Existing round-trip tests should pin this down: encode then fromEncoded gives the same bytes, getEncoded throws "key destroyed" after destroy, and a fromEncoded key keeps its identity even when the caller's array is mutated afterwards.